A job's vessel whose scan pattern has not been read yet cannot be shown in the sector selector. Setting it as the control's vessel, or painting it, fails on the missing pattern. The selector should show the vessel with no available sectors and no drawn pattern, and not crash.

In the painter, DrawForWholeWellAcquisitionType returns early only when scanPattern.Swells is empty. It calls Swells on the pattern before checking it, so a null pattern throws before that test can return. The control's Vessel setter also adds ScanPattern().Swells to AvailableSectors without a check, and its paint path hands Vessel.ScanPattern() to DrawScanPattern. A vessel with no pattern yet, probably because JobDetailsVesselSpec.ScanPattern stays null until it is read, fails in both places.

I guard at each place that reads the pattern and do not invent an empty default pattern. A null pattern then means "nothing to draw", which is the same case the painter already treats as an early return. In the painter I add a null check ahead of the Swells count. In the setter I skip the AddRange, and I clear SelectedSector if it is no longer among AvailableSectors. In OnPaint I skip drawing when there is no pattern. The test should set a mocked spec with a null ScanPattern on the control and assert that the Vessel is kept and AvailableSectors is empty.